When the per-user data folder is set up, the list of information-library websites is never placed there, so users start without it. The default list shipped with the program should be available in the user's folder on first run. Any copy the user already has must stay untouched.

Right now the startup routine in modMainMdi builds the user folder cPath. If JL.sdf is missing it creates it from JL.sql under shaDefaultPath, and it always creates the Temp subfolder for downloads and packing. Nothing copies the website list file into cPath, so anything that reads it from the user folder finds nothing. I follow the JL.sdf pattern: seed from shaDefaultPath only when the target is absent. The one-line check goes right after the Temp folder is created, before the wj8 handling.

I check both sides. The copy runs only if the user file does not exist and the default file does. That way user edits are never overwritten, and an install without the default file does not throw. File.Copy without overwrite would fail if a file already existed, but the existence check rules that out. A test should cover three cases: a fresh folder gets the copy, an existing edited file is left alone, and a missing default causes no error.